The local variable that holds the parser app jar path in the preview conversion code is called cvci_engine_home_dir. That name suggests a directory, but it holds the full path to a jar used as the Java classpath. Rename it so the name says what it holds, with no change in behaviour.

Before conversion, the method builds a path by combining GetBaseHome() with the relative path to pelvevel-parser-app-0.1.jar under CVCIEngine\parserapp. It stores that in cvci_engine_home_dir, then passes it as the argument after "-cp" in psinfo.ArgumentList, ahead of com.pelvevel.solr.CVParserCLI, the input filePath and previewFilePath. The name is wrong twice over. It reads like a home directory, not a jar file, and the snake_case stands out in C# code that otherwise uses camelCase locals. Someone maintaining this could easily treat it as a folder and append a file name to it.

I'll rename it to parserAppJarPath in C# camelCase. I'm deliberately not touching the path string itself, where it resolves, or the argument order, so the java command line comes out identical. The only other use is the classpath argument, and it must change with the declaration. There is no new behaviour to cover, so a build plus the existing preview conversion checks are enough. If a test already checks the process arguments, it should keep passing as is.